The full-address builder for the sacado in the Cnab400 convenio file puts its formatted address in a local named `enderecoTeste`. The name suggests test or scratch code, which misleads readers. The variable should have a name that says what it holds, with no change in output.

The method formats tipoEndereco, endereco, numeroDoEndereco and complementoDoEndereco into one string, "{tipo} {endereco}, {numero} - {complemento}". It then trims the result and removes accents with RemoverAcentos. The local holding that string is called `enderecoTeste`, which reads like leftover debugging rather than the real address sent in the file. Sibling code is being cleaned up in the same way, with names like auxs, www and detalheTeste, and the Kobold Cnab400 builder settles on `enderecoCompleto` for the same idea. I'll use that name here too so the two stay consistent.

This is only a rename. The interpolation, the Trim and RemoverAcentos stay the same. The existing quirk stays too: when a part is empty its separator is left behind, so an empty complement still ends in " -". Fixing that would change the produced file and belongs in its own change. The local is used only in the return line, so nothing else needs editing. An existing test on this output, if there is one, should still pass, including the empty-complement case.